The lamp selection view model is hard to read. Its validity check and its constructor keep repeating long casts into the parameter dictionary, the index bounds use hex literals, and Clone goes through a pointless temporary. The neighbouring LampSelection comparer names its cast variable "utility". I want this code easier to follow and review, with its behaviour unchanged.

The IsValid getter reaches the lamps by casting Parameters[LampSelectionParameterId.SelectableLamps] to ContainerParameter<LampSelection>. It then ANDs every lamp's IsValid into the result, with no early exit. The constructor repeats the same container cast to size the index, plus three separate casts of Parameters[LampSelectionParameterId.SelectedLampIndex] to Parameter<int>. Those set Max to the lamp count minus 0x01, Min to 0x00 and Value to 0x00. None of that is wrong, but the casts hide the intent. I plan to go through the typed SelectableLamps and SelectedLampIndex accessors and write the literals as plain 1 and 0. I still need to check that those accessors resolve to the same dictionary entries with the same types. They are read after InitializeParameterDictionary, so they should see the populated entries. Clone can return the new LampSelectionViewModelData directly.

In the LampSelection comparer I only rename "utility" to "lampSelection". The descending-by-Id order and the InvalidCastException for other types stay as they are. Tests should pin down the behaviour. After construction Max is the lamp count minus one, and Min and Value are zero. IsValid is false if any single lamp is invalid. Clone returns a distinct LampSelectionViewModelData.